The XML loader class has confusing local variable names. The value that identifies which kind of fiscalization XML was read is stored in a variable called `a`. The methods that parse the invoice response and the business-premises response build their result in a variable named `zahtjev` ("request"), even though they build response (`odgovor`) objects. Anyone reading or debugging these loaders can easily mix up requests and responses. The names should say what each variable holds. Behaviour, parsing results and the public surface must not change. This is a readability cleanup only.

The entry point reads the document type with `GetType(input, reader)` and stores it in a local called `a`. It then switches on that value to send the reader to the matching Load method, such as `LoadPoslovniProstorOdgovor` or `LoadPoslovniProstorZahtjev`. A comment there says `GetType` must run before any Load method because it reads `reader.Name` at the current position. The one-letter name tells the reader nothing about this. `xmlType` matches the enum `XMLType` and makes the switch read naturally.

The larger problem is in `LoadRacunOdgovor` and `LoadPoslovniProstorOdgovor`. Each creates a `RacunOdgovor` or a `PoslovniProstorOdgovor` and fills it as it walks start elements. It copies fields like `IdPoruke`, `DatumVrijeme`, `Jir` (invoice response only), the signature fields `DigestValue`, `SignatureValue`, the X509 values, `URI` from the `reference` element, and `Id` from the root response element. The local holding the object is named `zahtjev`. That is the Croatian word for request, and the file also has request loaders. The name probably came from copying a request loader. The result is a response loader that reads as if it builds a request. I want to rename those locals to `odgovor` so the name matches the type.

I considered going further while I'm in here. One option is pulling the repeated signature-field cases into a shared helper, since both response loaders (and probably the request loaders) have the same `digestvalue`/`signaturevalue`/`x509*` blocks. I'm deliberately not doing that now. The task is a naming cleanup, and merging the switch logic would change control flow in a parser where the order of `reader.Read()` calls matters. A pure rename cannot change behaviour, so it can be reviewed quickly. I'll leave any consolidation for a separate change.

Edge cases are limited for a rename, but I need to be thorough inside each method. Every assignment and the final `return` must use the new name, or the build breaks, which is at least an obvious failure. I must not touch the `case` string literals such as "tns:racunodgovor" or "tns:poslovniprostorodgovor", or the attribute keys "URI" and "Id". Those match the XML and are not identifiers. The `object` case and whatever sits in the default branch stay as they are. In the entry method, only the declaration and the switch expression refer to `a`, so both change together. The comment above about calling order stays accurate and I keep it.

Nothing outside this file needs to change. The variables are method-local, and the method signatures and return types stay the same. Callers of the public load method see no difference. I should still check the request loaders. If any of them misuse `odgovor` the other way round, that's worth a follow-up, but I'm only fixing the two response methods and the type variable here.

For tests, the rename itself needs no new behaviour checks. Existing coverage, if any, should confirm that loading a sample invoice response still fills `Jir`, `IdPoruke`, `DatumVrijeme`, `Id`, `URI` and the signature fields. A sample business-premises response should fill the same fields except `Jir`. A test that feeds each supported XML type through the entry point and checks the returned object's concrete type would pin down that the switch on `xmlType` still dispatches correctly.